An organism's CriticalMass comes out wrong when its genome is built from lists of genes: it equals the number of chromosomes, not the number of genes. Separately, building a genome from chromosomes throws when a Genes array is completely full and has no trailing null. CriticalMass should count every gene, and any chromosome array should read cleanly up to a null, 256 slots or its end.

In CreateGenome taking a List<IGene>[] I set CriticalMass = Genotype.Count(), and that counts chromosomes. The comment in the mutation path also says CriticalMass there is the chromosome count. The chromosome-based overload, though, counts each non-255 gene, so the two entry points disagree. Mass accounting elsewhere probably adds CriticalMass to Energy, so this matters. I want to sum x.Count over the lists, which brings it in line with the gene-counting overload. The comment about chromosome count is then wrong and goes. GeneDuplication's return value also sets CriticalMass; I should check whether it already returns a gene count.

In the chromosome reader, the loop stops on a null or when j reaches 256. It then reads Genes[j] without checking the length, so an array that is exactly full runs off its end and throws. I bound the read so that past the end it yields null, and I update the comment to match. Tests should cover a null in the middle that cuts the chromosome short, a chromosome with no trailing null, skipping of command 255, and a list-built genome whose CriticalMass is the total gene count.